The comments above the tests in this test file begin with labels such as "J23:", "J24:", "J25:" and "J26:". These labels mean nothing to a reader of the file and add nothing to the description that follows them. Each comment should start directly with what the test covers. The described behaviour should stay as it is: roster sorting and locking, intensify costs, evolution, barrack slots and summoning. Other files carry the same kind of labels and need the same treatment, so the whole codebase reads consistently.

Several test methods in this file have a leading comment. Each one starts with a short tag: "J24:" before the castle roster test, "J25:" before the intensify and both evolve tests, "J26:" before the barrack slot test, and "J23:" before the summon tower test. Everything after the tag is a real description of the behaviour being checked. Examples are the intensify gold cost formula, the level cap of 20 a star with 20 star chips at one star, the barrack star cap of 8 at level 1, and the soul summon's item 300 at 100 SP.

The tags are the problem. It is unclear what they refer to. They are not in order in the file: J24 comes before J25 and J26, but J23 comes last. Nothing in the code relies on them. To someone reading the tests they are noise that suggests some external reference the reader cannot follow.

The fix is to drop each prefix and capitalise the next word so the sentence still reads properly. So "the castle's button" becomes "The castle's button", and "intensify." becomes "Intensify." I am keeping all the descriptive text exactly as it is, because the numbers and conditions it states are the useful part and match what the tests assert. I considered rewording the comments into some other labelling scheme, but that would just swap one opaque tag for another. Plain descriptions are enough.

The change touches comments only. No test names, attributes ([Fact]) or code bodies change, so test behaviour does not change and no new test is needed. A build and a run of the existing tests should pass exactly as before. The same kind of prefixes probably exist in other test files, and I will clear them in the same way so the style is consistent. I should also search for any remaining "J" followed by digits and a colon in comments to make sure none are left.